ImageAcquisitionRecipe does not build: its document-and-schema constructor delegates to a named constructor taking an IExtendedXmlDocument that does not exist. A recipe built from a document should come up with its default name, its allowed setup parameter kinds and tracking of cropping-region changes.

Today the public constructor that takes only the document and schema calls this(ELEMENT_NAME, doc, schema), but nothing takes a name together with an IExtendedXmlDocument. The project is moving domain objects to that extended document type. Other classes such as SuccessConditions1DDecoder and FieldbusType get matching (name, doc, schema) constructors, and call sites now pass OwnerDocument as IExtendedXmlDocument. So I am adding the missing named constructor here and chaining it to base(name, doc, schema). I do not want to drop the chained call and inline the setup, because keeping one named overload lets callers build the recipe under another element name.

Inside it, order matters. SupportedParentItems and SupportedChildItems must exist before FillSupportedChildsCollection fills them. SetName follows. I subscribe onCroppingRegionsCollectinChanged last, once the base has built CroppingRegions. A test should build a recipe through the two-argument overload and check three things: it gets its name, the supported child kinds are filled, and adding a cropping region reaches the handler.